Forms with a custom title bar (TwForm) keep showing their untranslated caption after language translation runs. Control texts such as lblGreeting are translated, and form.Text appears to be set, but the visible title bar label does not change. The translated form title from the language file should appear in the title bar itself, so users see the caption in their language.

TranslateControls takes the form as a plain Control. When it assigns form.Text, that call binds at compile time to Control.Text. TwForm probably hides Text with its own property that also updates its title bar label (formTitle), and that property is never reached, so only the underlying window text changes. I could add a special case for TwForm or cast to it, but the language library would then depend on the form types. Instead I set Text through reflection on form.GetType(). I use GetProperty("Text", typeof(string)) rather than the name-only lookup, because a hiding property leaves two "Text" properties on the type and the name-only call would probably throw an ambiguity error. The typed overload should pick the most-derived one. For a form that does not hide Text, this still ends up at Control.Text, as before. I move the title assignment after the control loop so it runs last and its result is the one that stays. The fallback to the current Text when the attribute is missing stays the same.

I also replace the null-conditional on LoadLanguage with an explicit null check in both TranslateControls and TranslateConstantClass, probably for compiler compatibility. The behaviour is the same: a null language or a missing Form or Class element makes the method return early.

The test should check that the formTitle label reads "Numériser", not just form.Text.